The BJCA plug-in class in the CA.BeiJing.RalviLin namespace has small readability problems. Calls into the XTX app object carry needless numeric casts. GenRandom stores its result in a throwaway local before returning it. A private MD5 helper is misspelled "CretaeMD5". None of this changes behaviour, but it makes the class harder to read and to search. I want these spots tidied with every public method behaving exactly as it does now. The summary comment on RalviLinCATests should also describe the suite plainly by the plug-in's namespace, without the opaque "P1 and H2-H4 … (001)" labels.

Three call sites pass a small literal to SOF_GetCertInfo with an explicit short cast: type 5 for the publisher in both certificate-listing loops, and type 12 for the valid-to date. GenRandom takes a short, casts it to int for SOF_GenRandom, stores the result in a local, then returns it. The MD5 helper is named CretaeMD5 and has one caller, the method that hashes the random key's buffer.

The casts add nothing. A constant int literal converts implicitly to short when it fits, and a short widens to int implicitly. So whichever parameter type the interop signature declares, the bare literal and the bare length resolve to the same call. That is worth confirming against the COM wrapper's overloads. If SOF_GetCertInfo or SOF_GenRandom had overloads differing only in integer width, dropping a cast could change which one is chosen. I expect a single signature, which makes this a purely cosmetic edit. I fold GenRandom into a direct return. I rename the helper to CreateMD5 and update its only caller. The helper is private, so nothing outside the class should break, though a quick search for the old name costs nothing. I keep the existing comments about the byte count and the yyyyMMddHHmmss date format as they are, because this is not the place to change hashing or parsing behaviour.

Alongside this, I update the RalviLinCATests summary comment so it names the plug-in as CA.BeiJing.RalviLin rather than the cryptic labels. The existing tests through CAHelper on the soft key should pass unchanged. They already cover what matters: the publisher string, GenRandom's output length, the random-key hash, and the expiry date. No new assertions are needed, only a check that results are identical.